Two report bugs need fixing. In the financial report by departments, the Received column currently totals every payment on the matching receptions, even payments made outside the selected date range. It should count only payments dated within the report's from/upTo range, so that the figure agrees with the period being reported. In the assistant salary report, last month's salary usually comes back empty. It should show the previous month's stored next-salary value, and January should correctly refer to December of the year before.

In the department financial report, Received is built by flattening ReceptionPayments across the grouped items and summing Amount with no date condition. A reception inside the window can carry payments made before or after it, and those leak into the total. I'll filter payments on PayDate.Date between from and upTo inclusive, presumably the same bounds used to select receptions earlier in the method; I should check that from and upTo are plain dates so the comparison against PayDate.Date matches. A test should place one reception with payments inside and outside the range and expect only the inside payments to be summed, including payments dated exactly on from and upTo.

The salary report has two compounding bugs. The query includes only AssistantSalaries rows where Y and M equal the requested month, so the previous month's row is never loaded. The lookup then searches those loaded rows for Y == request.Y - 1 and M == request.M - 1, which subtracts a year every time. That is wrong for every month, and for January it produces month 0. Since the loaded rows all belong to the current month, the lookup effectively never matches, and LastMonthSalary is always null.

I'll compute prevY and prevM once. January rolls back to month 12 of the prior year; every other month keeps the year and decrements the month. I'll use that pair both in the Include filter and in the FirstOrDefault lookup so the two can't diverge again. Something else in this method might still rely on the current month's salary row being included; that needs a look before I narrow the Include. Tests should cover a mid-year month and January, checking that the December row from the prior year supplies LastMonthSalary.